The comparer form, and the rest of the GUI with it, are still written against the old WeifenLuo docking library API. That API used the flat WeifenLuo.WinFormsUI namespace, DockableAreas, DocumentStyles, and direct DockPane construction. We are moving the whole application to the current DockPanel Suite, and this form will not compile against it. The comparer window should still build and behave as before after the move: the tree-comparison document tab, and the left and right case property panes docked at the bottom. Panels should get an explicit look that matches the main window.

Today this form creates its dockPanel as WeifenLuo.WinFormsUI.DockPanel. It sets DocumentStyle from WeifenLuo.WinFormsUI.DocumentStyles.DockingWindow and marks compareViewTab's DockableAreas as Document. It builds bottom panes for leftPropViewTab and rightPropViewTab with new DockPane(content, DockState.DockBottom, true). All of these names belong to the old library. In the newer suite the types live under WeifenLuo.WinFormsUI.Docking, the enum is DocumentStyle rather than DocumentStyles, and the content property is DockAreas. DockPane is also no longer meant to be created with its constructor. Panes come from the theme's extender.

The fix is mostly mechanical. I switch the using to WeifenLuo.WinFormsUI.Docking and fully qualify the remaining references under the new namespace, both in the generated designer section and in the field declaration. Pane creation goes through dockPanel.Theme.Extender.DockPaneFactory.CreateDockPane with the same arguments. That means the panel must have a theme before any pane is created. I assign DockThemes.PlainTheme in InitializeComponent, ahead of the other dockPanel settings, which matches what the main window is getting. I considered leaving the theme to the library default. That is less explicit, and it risks a different look between the main window and the comparer, so I set it in both places.

The using block also needs cleaning. GALRALIX.PDA.Editor is probably no longer needed here, and it should not stay if nothing in the file uses it; I need to confirm that before dropping it. GALRALIX.DatabaseModel.Common is imported as a namespace today. It looks like it should be a static import of a class so its members resolve directly. Whether Common really is a class now needs a look at the model project.

Edge cases. Only leftPropViewTab has its Pane property assigned to the created pane. The right pane is created and then not assigned, and that stays as it is; I am not touching that behaviour in a port. Both tabs are shown before their panes are created, and that order stays the same. The factory call depends on Theme being non-null at that point. Because the theme is set inside InitializeComponent, which runs before this setup code, that should hold.

Other places need the same port. The main form gets the same DockPanel type change, an explicit PlainTheme, and factory-based panes for the bookmark/sorter pane and the properties split. The tab pages move from DockableAreas to DockAreas and from AllowRedocking to AllowEndUserDocking. Every Show call moves to the namespaced DockState. BookmarkTabPage's base class becomes the Docking DockContent. Stale usings go in several files. RTFViewTabPage's ReDraw loses its override, since the new base no longer provides it.

A test or manual check should pin down the following. The comparer form constructs without throwing. compareViewTab appears as a document tab. Both property tabs end up docked at the bottom. The themed pane factory returns a pane whose DockState is DockBottom. A smoke test that opens the form and inspects dockPanel.Contents and each content's DockState would catch a missing theme or a wrong namespace quickly.